The Win32 interop helper spells the monitor flag MONITOR_DEFAULTTOPRIMERTY, so callers can't find it under its documented Win32 name. It also has no way to pull an icon out of an executable, DLL or icon file, which the UI needs when it shows file icons.

Today the class declares MonitorFromWindow from user32.dll, plus two flag constants. The flag with value 1 is misspelled MONITOR_DEFAULTTOPRIMERTY. Its value is correct, so behaviour is unaffected, but the name doesn't match the Windows documentation. I'll rename it to MONITOR_DEFAULTTOPRIMARY and keep the value. Any code that still uses the old name will stop compiling, so I need to search the project and update those callers. I'm renaming rather than adding an alias, because keeping the misspelling around would only spread it.

For icons, I'll add a DllImport for ExtractIcon from shell32.dll. It returns a zero handle when the file has no icon at the given index, and the doc comment will say so, so callers check for zero. I'm using CharSet.Auto so the string path marshals to the right A/W entry point. The returned HICON belongs to the caller, so whoever uses it probably needs to free it with DestroyIcon, which isn't declared here yet. A test should confirm that an out-of-range index returns IntPtr.Zero and that a known executable's index 0 returns a non-zero handle.